The copy module still keeps state that nothing uses. It holds the money tree's shakes, cooldown and clear price, the daily entries left for elite and hard copies, the per-copy map info with the resets bought, and several selection fields. The module-8 handlers for the money tree info (2059), clearing its cooldown (2060) and the elite/hard counts (2061) keep filling this state even though no screen reads it. The module should hold only what the copy screens actually use, and its summaries should say no more than it does.

Today CopyControl registers handlers for commands 2059, 2060 and 2061. Fun_8_11 reads DungeonGoldTreeInfoMsg_8_11 and passes times, remaining cooldown and diamond price to CopyMode.UpdateGoldTree. Fun_8_12 shows an error for a non-zero code and otherwise resets the cooldown to zero through the same method. Fun_8_13 writes superRemain and hardRemain on CopyPointMode and fires UPDATE_COPY_INFO. On the mode side, UpdateGoldTree fires UPDATE_GOLD, so gold listeners are also woken by money tree updates. As far as I can tell nothing reads GoldTreeTimes, GoldTreeRemainTime, GoldTreeDiam, superRemain or hardRemain. The same is true of mapInfos and GetMapInfo, selectedWorld, and the extra CopyVo and CopyGroupPointVo fields. Keeping them costs upkeep, and the class summaries describe features that are not there.

I would remove the state itself, not just the readers. If I only dropped the handlers, the fields would stay behind, never set, and might look real. If I kept the handlers but cleared the fields, the summaries would still be wrong. So in CopyControl I drop the three addCMD registrations and the handlers Fun_8_11, Fun_8_12 and Fun_8_13. In CopyMode I drop the gold tree fields and UpdateGoldTree. In CopyPointMode I drop the remain counts, mapInfos and GetMapInfo, and selectedWorld. UpdateMapInfo keeps calling UpdateStar and firing UPDATE_COPY_INFO. The screens stop writing selectedWorld, curGroupId, copyType, isFirst and curSubworldId. Fun_8_10 and the gold handler for 8_14 stay as they are. I also update the summaries: the control's summary loses "resets" and "the money tree" and names "the gold got" instead, and CopyMode's summary keeps the gold but no longer the money tree.

One edge case is that the server may still send 2059 to 2061. Those commands will then have no registered handler. I need to check how AppNet handles an unregistered command, whether it ignores it or logs it, so that removing the handlers does not raise errors. I also need to look for any remaining callers of GetMapInfo, UpdateGoldTree, selectedWorld or the removed CopyVo members in files I am not editing. The message classes DungeonGoldTreeInfoMsg_8_11 and the others may become unused, but removing them is a separate choice. UPDATE_GOLD listeners will now fire only when gold is actually added.

A test should confirm that commands 2059, 2060 and 2061 no longer reach CopyPointMode or CopyMode. It should also confirm that the 8_2/8_3 map info still updates stars and fires UPDATE_COPY_INFO, and that the copy screen still picks the last open copy when the selected one is missing.